Stitching clothing that has more than one skinned mesh onto an avatar does not work. Only one renderer ends up usable on the stitched part, and the others (a sleeve, for example) are lost. Every skinned mesh in the clothing should come across with its bones remapped to the avatar's bones by name, so multi-piece garments render fully.

Right now `Stitch` creates one `partObject` under the avatar and hands that same object to `AddSkinnedMeshRenderer` for every renderer it finds in the clothing. A GameObject can hold only one SkinnedMeshRenderer. So the first renderer probably claims the object and each later one either fails or overwrites it. The doc comment promises a copy of each mesh, but the code cannot deliver that.

My fix is to check whether `partObject` already has a SkinnedMeshRenderer. If it does not, the renderer goes on `partObject` as before. If it does, I create a child of `partObject` from the item's own GameObject with `AddChild` and put the renderer there. This keeps the single-mesh case and the returned object unchanged. The alternative of nesting children to mirror the clothing's hierarchy would mean walking parents for little gain. One edge case remains: the first renderer found takes the root, whichever object it came from. The doc comment needs rewording to match. The test should add a second renderer on a child named "Manga" and assert that `parte.transform.Find("Manga")` exists with its bone mapped to the avatar's hips. That lookup relies on `AddChild` keeping the source name, which I expect it does. The test should also keep the existing check that a missing bone maps to null.